The payroll WPF project no longer builds against the shared enum and logging definitions. The employee situation values, contract types and logging categories it uses have been renamed to English uppercase names: the French situation names such as REVOQUE, IMMATRICULE, SORTANT and HS, the STAGIAIRE contract type and the LProjectEnum.Paie category are gone. The CNSS declaration view model must compile and behave as before against the new names: registering employees, marking unregistered ones as outgoing, and excluding trainees. Its errors should also be logged under the WPF payroll category.

This view model builds the CNSS declaration lines and keeps employee situations in step with the CNSS file. It works in three places. In UpdateEmployeesSituations, an employee found in the file whose SituationId is REVOQUE or null is saved as IMMATRICULE. An employee not found whose situation is null is saved as REVOQUE. When building the "in dots" list, it does the same in memory and queues the id in registred. It then collects "remaining" employees, meaning those with REVOQUE or null situation, and "remaining_" employees, meaning those with a non-null, non-REVOQUE situation who are absent from pree.A02. Both lists exclude STAGIAIRE contracts. Every catch block logs with LProjectEnum.Paie.

The shared enums have been renamed, so none of these references resolve. EmployeeSituationEnum now exposes INCOMING, OUTGOING and WORKING. A neighbouring view model is also switching its slips to filter on WORKING where it used Actif. EmployeeContratTypeEnum uses TRAINEE and PERMANENT. LProjectEnum has PAIE_WPF, which the other view models in this project are also switching to. The mapping I follow is REVOQUE to OUTGOING, IMMATRICULE to INCOMING, SORTANT to OUTGOING and STAGIAIRE to TRAINEE. The using for MiteNia.Common.Map is also no longer needed here, so I drop it.

The awkward part is HS. The Ceiling check currently skips the "NoValide" error for HS employees. With no HS member in the renamed enum, that exemption cannot be expressed, so the condition becomes simply NumberOfDays > 0 and Ceiling <= 0. I could guess at a new member to stand in for HS, but nothing in the new names clearly matches it, and guessing would encode a meaning I cannot confirm. The consequence is real: any employee who used to be HS with days worked and a non-positive ceiling now sets generateBds to false and blocks generation. I need to check whether such data still exists, or whether HS was folded into another value, before relying on this.

A second subtlety is that REVOQUE and SORTANT both collapse into OUTGOING. The SORTANT value is only assigned to viewmodel.Situation for the "OutWorking" rows. It is never written to the employee here, so within this file the merge changes labels, not filtering. Still, stored employees whose situation was previously "sortant" would now satisfy the OUTGOING filters in "remaining". Whether stored values were migrated that way probably depends on the data layer and needs a look. The in-code comment about persisting "as registered" still holds in meaning, with INCOMING standing for registered.

Nothing else in the file's logic changes. The null checks, the CIN length observation, the IsValidated handling and the EndLoading placement all stay as they are. Other files in the project need the same treatment for FamilySituationEnum, the loan and holiday enums, MonthsEnum.All and EmployeeSexeEnum. They are being updated alongside this one, so this file only has to agree with the situation, contract-type and logging renames.

A test should pin down several behaviours. An employee with null or OUTGOING situation who appears in the CNSS file ends up persisted as INCOMING. An employee with null situation who is absent from the file ends up OUTGOING. TRAINEE employees appear in neither remaining list. An employee with days but no ceiling produces a NoValide line and blocks generation regardless of situation. A forced exception is logged under PAIE_WPF.